The wizard form is only built while the wizard controller is active and typed to detail views, so in the wizard frame it can come back null when other code asks for it, for example before activation. It should be available whenever the wizard frame shows a detail view.

Today WizardController derives from ViewController<DetailView>, and the lazy getter creates the WizardForm only when it has none yet, Active is true, View is not null, Frame is not null and Frame.Context equals WizardContext. That ties the form to the controller's activation state. Probably some caller reaches for the form while the controller is still inactive, or after one of its active keys has turned it off, and gets null even though the frame is a wizard frame showing a detail view. I mean to derive from plain ViewController and to test for View being a DetailView in the getter, with no Active check. That keeps the real requirement, a detail view in the wizard context, and drops the activation coupling. Keeping the generic base and only removing Active would leave the type-based deactivation in place, which is not what I want.

Because View is now typed as the base view, every other use in this class that relies on DetailView members needs a cast or an is-check, and that still needs a look across the file. Once the form is built it stays cached whatever happens to the view afterwards, because the null check on wizardForm still comes first. A frame outside the wizard context, or one showing a non-detail view, still gets null. A test should check four cases. The form is returned for a wizard-context frame showing a detail view even when the controller is inactive. It is null for a list view in that context. It is null for a detail view in any other context. Repeated access returns the same instance.